QTL keyword searches are logged under the generic search event, the same one the marker search uses. Usage data therefore cannot tell QTL searches apart from marker searches. Each search should record its own event type. The QTL export should use the current subject type naming.

When a QTL search comes back without errors, this control calls SessionLogger.LogUserEventAsync with UserEventType.Search and the query keywords. The marker search control makes the same call with the same event type, so the session log cannot tell the two apart. The event types now have per-search entries: SEARCH_QTL here and SEARCH_MARKER in the marker control. The logging call stays as it is. Only the event it reports changes, and it still fires only when errs is null. I am not adding a separate category argument, since the enum already carries the distinction.

The subject type names are moving to upper case, with SubjectTypes.Qtl becoming QTL and GeneticMarker becoming MARKER. So the export dictionary built for ExportFormLauncher.Show has to use SubjectTypes.QTL, or this file will not build. Any other use of the old names probably needs the same rename. A test should check that a successful QTL search logs SEARCH_QTL with the keywords, and that export passes its elements under the QTL key.